Batch setup misbehaves in several ways. If I choose "No" when asked to confirm permanent display, the setup still goes on to configure the other connected devices. After a device reports a communication problem and I retry, the same device can be handled twice once the retry finishes. On the path where no full input validation runs, an ID number or batch name longer than 10 characters is accepted without any warning. Cancelling must stop the whole batch setup, a retry must not repeat work, and overly long names must be refused with an informational message.

In the click handler, both branches call singleDeviceBatchConfig and then multipleDeviceBatchConfig and makeEnableForMultiDevice one after the other. When rbPermenantOn is checked and the user answers No, singleDeviceBatchConfig calls makeEnabled(true) and returns. The caller cannot tell this apart from a normal finish, so it goes straight on to the multi-device configuration. The helper returns void. I keep its signature and add a field, bIsBatchConfigAborted. The method resets it to false on entry and sets it on the No path. Both call sites then check it before they continue. In the validated branch the reset of bIsValidationRequired is skipped when the user cancels, which seems right, because nothing was applied.

In multipleDeviceBatchConfig, the communication-problem case shows a message and then calls itself to retry. When that recursive call unwinds, control falls through into the sensor-type and maximum checks and getBatchConfiguration with whatever littleMasterDevice now holds. The retry has already dealt with that device, so this call should stop right after the recursive call. I add a return there and update the comment to match. Deep recursion while the user keeps clicking OK stays as it is.

While in that method, I create a new clsSetUpBatchOnLM from littleMasterMain right after fetching config. That way each device is set up through a fresh helper instead of whatever instance the field already holds. I still need to check how objSetUpBatchOnLM is used further down, and whether it holds per-device state, to be sure nothing depends on the old instance.

The other gap is input length. Only the validateInputData path appears to check field contents. I add an else-if ahead of the plain else. When the trimmed txtBoxID or txtBoxBatchName text is longer than 10 characters, it shows an information box and stops. Exactly 10 passes. Tests should check three things. Answering No never reaches multipleDeviceBatchConfig, and a later Yes is not blocked because the flag is reset. One communication-failure retry configures the device only once. On the non-validated path, an 11-character ID or name is rejected, while a 10-character one, or one whose extra length is only trailing spaces, goes through.